The seismic logging form and the namespaces around it use long, unreadable identifiers for its recorder, acquisition device, depth helpers, state fields and the new-log wizard. That makes the code hard to follow and to maintain. These members and namespaces are being given descriptive names. The end-to-end UI test that drives the form through a full shear-wave log must keep passing afterwards. Today it refers to the old type, namespace and private member names, so the rename would break it at build time or at run time. It should exercise exactly the same workflow under the new names.

The UI test opens the form and finds the visible wizard through Application.OpenForms by its type. It also imports two namespaces by name. It then reaches into the form with reflection in at least four places. The Field<T> helper pulls the recorder out by its private field name as a string. Later, GetMethod with BindingFlags.Instance | BindingFlags.NonPublic finds the private method that returns the current depth and invokes it. If the type or namespace references go stale, the build fails. The string-based lookups are worse, because the compiler can't catch them. A stale field name would probably make Field<T> throw or return null, and a stale method name makes GetMethod return null, so Invoke fails with a NullReferenceException in the middle of the scenario.

I'll swap the two using directives for LogWizard and Recording and change the OfType lookup to NewLogWizard. I'll point the two reflection strings at "recorder" and "GetCurrentDepth". I considered nameof or exposing these members as internal to the test assembly, which would make renames compile-checked. But that widens the form's surface and is a separate decision. For now I keep the reflection approach and just correct the strings. The designer-generated buttons button1 and button2 keep their names, so those lookups stay as they are. The other test file builds a wizard in StartLog, and it needs the same namespace and type update. The form's own call sites are updated to the new names at the same time.

The assertions must stay the same, so that the rename is shown to change no behaviour. After pressing A the recorder is no longer idle. After Down the depth method returns 0f. After clicking button1 Site2.log exists in the folder and the temporary path setting is cleared. Whichever reflection lookup still holds an old name is the one that will fail first.